In the review-meeting page view model, the helper that highlights the sentence matching the current playback position names its time parameter `cTime`. That abbreviation is unclear to readers. The parameter should have a descriptive name so the focus logic reads plainly, with behaviour unchanged.

`SetSentenceFocus` takes a playback time and a list of sentences. For each sentence it builds a range. The lower bound is 0 for the first sentence and the sentence's `StartTime` otherwise. The upper bound is the next sentence's `StartTime`, or `Duration + 1` for the last sentence. It sets `IsFocus` only when the value changes. The time argument is called `cTime`, and "c" could mean current, clip or cursor, so the intent takes some puzzling. I'm renaming it to `currentTime`, since the caller passes the playback position it receives as `seconds`.

This is a pure rename of a private method's parameter. The comparisons (inclusive lower, exclusive upper) and the call sites stay exactly as they are, and no named arguments should need updating because the method is private. No other files change alongside. A test should only confirm that focus still follows the playback position across sentence boundaries, including time 0 and the final sentence.